The two comments above the Facebook app-event setup are written in a mix of Chinese and Japanese, and one is garbled. Readers of the codebase can't easily tell what the code does. Rewrite both comments in clear English that accurately describe the activation and logger creation.

Right after the engine init is queued on the thread pool, the code calls AppEventsLogger.ActivateApp with the application context and a placeholder app id, "YOUR_FACEBOOK_APP_ID". It then stores AppEventsLogger.NewLogger(...) in _logger. The comment on the first call is in Chinese. The comment on the second mixes Chinese with a Japanese phrase, misspells "activate" as "activite", and has a doubled particle. Anyone maintaining this has to decode the comments instead of reading them, and the mixed languages make the wording itself doubtful.

I'm only replacing the comment text, so nothing about behavior moves and there is nothing to test. The new text should say what the calls actually do. The first activates Facebook app events using the id registered with Facebook. The second creates the logger that sends those events, once the SDK is activated. I'm leaving the placeholder id as it is, because swapping in a real value is a separate concern. Other comments in the project may be in the same mixed languages, and that still needs a look.